Objects built through this constructor in AppCommon.Util drop every permission flag passed in. Only the name is kept, and all the previous and new flag values come back as false whatever the caller supplied. The object should keep exactly the values it was given, because anything reading these permission before-and-after flags now sees wrong data.

Right now the constructor takes a name plus fourteen boolean parameters: the previous and new values for CanReboot, CanDoBasicEdit, CanChangeOtherPassword, CanEditUsers, IsAdmin, IsDefaultAdmin and OverwritePassword. It assigns only Name. Every Previous* and New* property therefore stays at its default of false, and the arguments are ignored without any warning. The comment inside the constructor even says this. The cause is simply that the assignments were never written. The fix is to assign each parameter to the property it matches and to update the comment so it no longer says the flags keep their defaults.

I'm keeping the parameter list and its false defaults exactly as they are, so existing call sites compile and behave the same when they leave arguments out. A test should build an instance with a mix of true and false for each previous and new flag and check that every property reflects its own argument. That catches any two assignments swapped between similarly named properties. A second test should build an instance with only a name and check that all flags are false.